A J30 binary acquisition started from the stream tab on an acoustic-capture link does not yet carry through to a split recording. The capture window totals the received bytes and logs them to a binary file, but when the capture is stopped that recording is not reliably broken up into one file per element. Stopping a logged capture should leave the full binary recording plus one channel file per element, with blocks of samples dealt out in turn. This needs a regression test so it stays working.

Today the binary logging helper, LogRawData, lives as a protected method on the base display class. It opens "<text log name>.bin" in append mode and writes each received buffer while logging is ticked and a text stream writer is open. It never records which file it opened. CreateIndividualElementFilesFromMaster runs when logging stops and has to split that recording. My reading is that it relies on m_szLastBinaryFile, which this path never sets, so the split probably has nothing to work on.

Only the binary socket window does per-element splitting, so I will move the helper out of the base class. I make CBinarySocketCommsDisplay partial and put a private LogRawData in a new file. When that method first opens the .bin file, it keeps the path in m_szLastBinaryFile. The base copy goes away, so I still need to check that no other subclass calls it. The guards stay the same: skip when logging is unticked, when there is no stream writer, or when data is null.

The test should drive the real UI. It connects with data type "ACOUSTIC CAPTURE", sets 2 elements, 256 samples and attach point "ADC", then clicks start. The capture log goes to c:\temp, which Mono treats as a folder "c:/temp" under the working directory. So I create that folder under the test directory, point the current directory there, and restore it at the end. I wait until the byte total exceeds 512×5 and let it settle briefly before reading it. After stop, there must be exactly one *commslog.bin, and its length must equal the captured total. The two channel files must match 512-byte blocks dealt out alternately, and the last block may be partial, so I cap it at whatever remains.